The tick hub client does not recover reliably when the hub is unavailable. If the first connection attempt fails, nothing tries again. If a restart after a dropped connection fails, it is also never retried, so the management interface silently stops receiving ticks. Failures are not logged either.

The client should keep trying to connect at a regular interval while it is disconnected, and it should log every failed attempt. It should also expose an observable connection status that replays the latest value, so the UI can show whether the hub is currently reachable.

Right now the constructor starts the connection once with StartCommand.Execute().Subscribe(). The Closed handler waits 0 to 4 whole seconds and then calls _connection.StartAsync() directly. A failed start in either place goes nowhere useful. The initial attempt has no error handling and no retry. The restart bypasses StartCommand entirely, so its failure is not logged and nothing schedules another try, which is what the existing comment admits. Nothing publishes whether the connection is up, so consumers cannot react to it.

I want all start attempts to go through StartCommand. That way a single ThrownExceptions subscription logs every failure through the logger, and a single success subscription can push true into a ReplaySubject<bool> of size 1, exposed through a Connected property. The Closed handler pushes false before its delay and then awaits StartCommand.Execute() instead of StartAsync. For the retry I will merge an immediate Observable.Return with a 10 second Observable.Interval and observe on RxApp.MainThreadScheduler. I filter on _connection.State == HubConnectionState.Disconnected, so nothing fires while a connection is connected or connecting, and I feed the result into InvokeCommand. InvokeCommand should also skip ticks while the command is already executing. This replaces the one-shot subscribe, and it covers a failed first attempt and a failed reconnect with the same mechanism.

Some edge cases need attention. StopCommand still triggers Closed and therefore a restart, and the periodic check would also reconnect after a stop. Connected emits nothing until the first success or close. The Closed path and the timer could overlap, but the state filter should usually prevent a double start. MainViewModel now takes TickHubClientService. Tests should pin down a few things: true is emitted after a successful start, false after a close, a failed start is logged and retried on the next 10 second tick, and no start is issued while the connection is not disconnected.